RouletteManager has leftover, unclear local variable names. Entries added to the roulette list are called "raderInfo", which reads like a misspelling and has nothing to do with roulettes. In the bonus-count branch, the wheel id to build sits in a bare "num". Both should get names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The list-filling loop runs 18 * 4 times. Each pass builds a RouletteList object and stores it in a local named raderInfo. It sets id to i % 18 + 1, r_id to i / 18 + 1, weight to 1 and e_vol to 1000 * (i % 18 + 1), then adds the object to roulette_list. The name looks like it was carried over from radar code, so a reader trips on it. Later, in the bonus handling, a switch maps bonus count 1–4 to wheel ids 4–1 and stores the result in num, which is then passed to CreateTarget. Count 1 also turns lastObj on, and any other count leaves the id at 0. "num" says nothing about what the value means.

I am renaming raderInfo to rouletteInfo and num to rouletteNum. I am not restructuring anything, such as replacing the switch with a formula like 5 - count, because that would go beyond the naming fix and would risk changing the default of 0 for counts outside 1–4. Both variables are locals, so no other code refers to them and nothing else in the file needs to change. A regression check should confirm that roulette_list still holds 72 entries with the same id, r_id, weight and e_vol values. It should also confirm that CreateTarget still gets 4, 3, 2, 1 for counts 1–4 and 0 for any other count, with lastObj active only for count 1.